This file imports several namespaces it no longer uses. They cover the BI visitor, static variable types, the formula compiler, CSV formula parsing and tokens, variable formulas, and formula messages. The extra imports clutter the header and create dependencies on modules the file doesn't need. They should go, so that only the namespaces the code actually references remain.

The header pulls in a number of whole namespaces through plain using directives: the internal BI visitor, variable static types, the formula compiler, the CSV parser's formulas and formula tokens, variable formulas, and formula messages. The file no longer uses these namespaces, so the code in this file that needed these namespaces is probably gone. That leaves the directives as dead weight that suggests coupling which no longer exists. I intend to delete just those directives. The aliased usings stay as they are, including TdVariableRangeCopyBehaviour, ITdString and the IXml* types. The object.text and address.point namespace imports also stay, since those still look referenced.

The main risk is an extension method, or an unqualified type name, that resolves only through one of these namespaces. Before I drop each one, I still need to search the file body for such references. There is no behaviour to test. The check is that the project still compiles cleanly and that no new unresolved-symbol or ambiguity errors appear.